The fishing result screens convert the crown tier from FishingUtil.GetCrown to an int before passing it to ShowCrown. The crown should be passed in its own type instead, so these call sites stay typed and readable and stop discarding the crown's meaning.

Right now both the seafood record view and the other fishing result view call FishingUtil.GetCrown on result.Max and result.Record. They cast each result with (int) before handing it to ShowCrown for c_crown and t_crown. The cast suggests ShowCrown used to take a plain int while GetCrown returns an enum or similar crown type. If ShowCrown now accepts the crown type directly, these casts are redundant noise. Once ShowCrown changes, they could also stop compiling.

I'll drop the casts at all four call sites, two in each file, and pass cMaxCrown and mRecordCrown as they are. Keeping an int overload is the other option, but it would leave two entry points for the same display logic. The ShowCrown signature itself probably needs a look to confirm it takes the crown type. Any other callers should be checked so none still pass ints. A test should confirm the crown shown for a given Max and Record value matches what it showed before.